Two problems come up in the line-sizing and exergy code. When automatic sizing ('?') finds no listed size whose pressure drop fits the allowance, the chosen index runs past the end of the size tables. Separately, the 10 °F minimum on the condenser and evaporator approach temperature differences never applies correctly. Oversized cases should fall back to the largest listed size, and the 10 °F floor should hold as documented.

In the '?' branch the loop stops at the first size whose frictional drop is in [0, carAllowDp). If no size fits, the loop finishes with i equal to the table length. indl1 and indl2 are then set straight to that value, so later table lookups read past the end. I want to clamp i to the last valid index. Refrigerant 717 uses its own table, so the limit is maxrlod717 for that branch and maxrlod otherwise. Using the largest listed size is the sensible fallback, and it keeps the existing comment honest once I update it. Reporting an error would change behaviour that callers depend on.

The approach-difference floor treats a temperature difference as an absolute temperature. Units.ctof adds the 32° offset, so the check fires only when tdcond is below about −12 °C. Units.ftoc(10) also gives a negative value, not a 10 °F span. A difference needs only scaling. Units.rtok(10) probably gives the 10 °R (≈5.56 K) span, so I compare against and clamp to that for both tdcond and tdevap.

Tests should cover three things. A no-fit sizing case should give the last index for both the 717 table and the ordinary table. A small tdcond, such as 3 K, should clamp to about 5.56 K. A value above the floor should stay unchanged.